When a stored procedure reports a validation error on belongsTo or recordID, the repository throws a bare ArgumentException, not a RepositoryValidationException tied to a property. Every parameter the command sends should map to a business entity property, so callers get proper validation errors.

Today MapDbParameterToBusinessEntityProperty handles the command's columns up to addressID. Anything else falls through to the ArgumentException built from GenericResources.InvalidParameterName. The doc comment says this openly: belongsTo and recordID are sent but not covered. So when the database flags either one, the error-translation path blows up with ArgumentException instead of producing the validation exception that names the property. I want explicit cases returning "BelongsTo" and "RecordID", placed next to the existing ones. The summary should then just say it covers the columns the command sends. I could relax the default to pass unknown names through, but that would hide real typos. Adding the two cases keeps the strict default.

The same gap exists in several sibling mappers, such as printer, report template, sample container, equation and process type. They get matching cases. A test should check that both names map to the correct property names, and that an unknown name still throws ArgumentException with the parameter name as ParamName.